Under Mono, our owner-drawn tab control paints incorrectly when there are more tabs than fit in its width. Once the user scrolls the tabs, the ones before the first visible tab are still drawn in their old places, so the strip looks wrong. The scroll arrows that let the user move through the hidden tabs are not drawn at all. The control should draw only the tabs that are actually in view, and it should show working-looking scroll arrows. That way overflowing tab strips stay usable and readable on Mono.

Right now the paint handler walks every TabPage and calls PaintTab for each one, passing top and left by reference along with the clip region. Under Mono the base TabControl keeps a scroll offset when the tabs overflow. The tabs before that offset still hold their positions, so we draw them even though they should be scrolled out of view. Because the control uses UserPaint, Mono also never draws its own left and right scroll buttons, so they go missing entirely.

Mono's TabControl exposes this state only through non-public members: ShowSlider, SliderPos, LeftScrollButtonArea and RightScrollButtonArea. I read them by reflection instead of tracking scroll state myself. I look up ShowSlider and treat a null result as "not Mono or not scrolling". If it is present and true, I take SliderPos as the index of the first tab to paint. Otherwise the first tab is -1, every index passes the check, and behaviour stays as before, including on the .NET runtime. When the slider is active, I reset the clip after the background fill, because the earlier clipping would otherwise hide the arrows. I then draw both arrows with ControlPaint.DrawScrollButton at the reflected rectangles, always in the Normal state. Pressed and disabled states are not handled.

One edge case is a ShowSlider that exists while SliderPos does not. That would throw, and I accept it because both come from the same Mono version. The skipped tabs are no longer excluded from the region. That region is filled with the background, so it probably covers the vacated space correctly, but the result still needs a look on screen. Testing should cover a control narrower than its tabs: scroll it on Mono and confirm that only the visible tabs and both arrows are drawn. It should also confirm that nothing changes when the tabs fit or when running on .NET.